When a Signal bars window is opened before any device exists, its device selection is empty (index -1). GSV sentences arriving in that state shouldn't be drawn or misattributed. The window should wait until a device is picked, then show that device's satellites and title.

Right now UpdateNMEA in the signal strength window only filters on message type. Any GSV message goes on into the bar-building code, even when toolStripComboBoxDev has SelectedIndex -1. The device settings keep -1 for a freshly opened window with no devices. In that state nothing is chosen, neither a single device nor All. So whatever the following code assumes about the current selection doesn't hold. The window probably either draws data it shouldn't or trips over the missing selection. The smallest fix is to return early alongside the non-GSV check whenever the selected index is below zero. The window then stays idle instead of guessing a device.

The test opens SignalStrength with index -1 and connects the rig. It waits for two NMEA updates from LightGreen so that GSV data has already flowed while nothing is selected, and resizes the window to provoke a repaint. Then it selects index 0. It should pin down that four bars appear afterwards and that the title becomes "LightGreen - Signal bars". That shows the window recovers once a device is chosen.